Objects created while a level is set up, such as cradles and whatever the map grid spawns, can be updated before the player object is in the level's object list. So on a tick, something that looks for the player may find nothing. The player should already be recorded before anything else runs.

Right now the level setup scans the map grid, adds the cradles built from the collected positions and plasma, and only then creates info.player and appends it to info.objects, ahead of the Dust, Star and Blood effects. Object order in info.objects probably sets update order, so every map-spawned object and every cradle runs before the player on each tick. Anything that reads the player's state during its own update then sees the previous tick's values, or nothing at all on the very first tick.

The simplest fix is to create the player and add it to info.objects first, before the map scan. I only move the existing two lines and leave a comment saying why. Player's constructor takes only the level, so nothing it needs is missing that early. I still need to check that nothing in the map loop depends on the player being absent or on list indices. A test should start a level, run a few frames and assert that objects reacting to the player do so on the same tick.